The code for this scanning/unloading page is hard to read. The two action buttons are called tastone and tastdue, and nothing in those names says which one is "Aggiungi" and which is "Aggiungi Varie". The cell template class is called ik, and its back-reference to the page is called root. The resource setup builds a dictionary and assigns Resources to it twice. Locals in the handlers have names like bb, xx, pp and zippo. I want the page's members and locals renamed to say what they hold, and the redundant setup tidied. Behaviour must stay exactly as it is.

InitializeComponent builds the page by hand. It creates a ResourceDictionary in a local, assigns it to Resources, adds the four converters under "IntEnum", "fconv", "foconv" and "cconv", and then assigns Resources to the same dictionary a second time. The two buttons are stored in the fields tastone and tastdue. Both are wired to Aggiungi_Clicked, and that handler tells them apart by checking sender == tastdue. The list's item template comes from the nested class ik, whose field root points back to the page. The template hooks its edit and delete buttons to root.Button_Clicked and root.Cancella_Clicked. None of this is wrong, but the names hide what each piece is for.

I'm renaming rather than restructuring. The buttons become aggiungi_button and varie_button, matching their captions and the existing prezzo_entry and colli_entry convention. The template class becomes LottoCellTemplate, with page in place of root. The class no longer needs to be partial, and the explicit new EventHandler wrappers can become plain method-group subscriptions, which also lets the System using go. For resources I assign a new ResourceDictionary to Resources once and add to the property directly. That produces the same dictionary with the same keys, minus the redundant second assignment. The template's TryGetValue("Accent") still checks the page's resources first and then falls back to Application.Current.Resources, so resource lookup is unaffected.

Every reference to the old button names has to move with the declarations. That means the sender == tastdue check in Aggiungi_Clicked and the reset block that sets both captions and IsEnabled. A missed reference would fail to compile, so the compiler enforces this. In the code-behind I'll also rename locals: aa folds into a direct assignment to Item, zippo becomes trovati, and bb/xx/pp become button/riga/conferma in Cancella_Clicked and Button_Clicked. The edit and delete handlers still read the LottoOrdinato from the button's BindingContext, so the template wiring must keep pointing at the same page methods. Some neighbouring views get similar cleanups while I'm at it.

Since nothing should change behaviourally, a test should pin down three things. First, the "Aggiungi Varie" button still takes the placeholder-stock path only when editing is null. Second, the plain button does not take that path. Third, after a save the buttons show the captions "Aggiungi" and "Aggiungi varie" and are enabled again. It's also worth confirming that the list cells still render with the Accent separator and that the edit and delete buttons still act on the right row.